URL data encryption is still done through a static call, AlfaUrlManager.EncryptUrlDataString, scattered across the page and control code. We want these callers to get the AlfaUrlManager instance that the host registers in its service container. That way encryption follows however the host configures the manager, and the static access point can eventually be retired.

Today this file builds navigation targets, such as the tab link built on "&tab=" + ev.NewTab and the "Application.aspx" redirect script. It encrypts their query strings through the static AlfaUrlManager.EncryptUrlDataString. The first call only runs when UrlSecurityMode is Protect; the second runs unconditionally. Elsewhere in the codebase the same static call is being replaced by resolving AlfaUrlManager from AlfaRunTimeEnv.HostServiceProvider. For consistency this file should do the same, so that every encryption path uses the one host-registered instance. The conditions around the calls and the strings that get encrypted stay exactly as they are.

I resolve the manager with GetRequiredService rather than GetService. A missing registration should fail loudly instead of leaving the URL unencrypted. I also add a using for Microsoft.Extensions.DependencyInjection so the extension method reads naturally. Some other files call ServiceProviderServiceExtensions by full name, and either form works. Probably the host must register AlfaUrlManager before these pages render; that still needs a look. A test should check that the encrypted output for a known query string is unchanged, and that resolution throws when no manager is registered.